The SFTP client connects to any server without checking its host key. It should remember each host's key the first time it connects, and refuse a later connection if that host presents a different key. This applies to both listing and downloading.

Some related problems also need fixing. Listing an empty FTP directory crashes. The reader and response are closed only when an error occurs, so they stay open after a successful listing. A downloaded file that overwrites a longer existing file keeps stale bytes at its end.

The FTP listing method builds a newline-joined string, strips the last '\n' with Remove at LastIndexOf, and splits the result. When the listing is empty, LastIndexOf returns -1 and Remove throws, so an empty directory becomes an exception. I return an empty array before that step. The cleanup of reader and response currently sits in a catch block that rethrows, so it runs only on failure and the successful path leaves both open. Turning that block into a finally closes them on both paths. Exceptions still reach callers, because nothing catches them any more.

In the download method, File.OpenWrite opens an existing file without truncating it. If the new content is shorter than the old file, the old tail remains and the file is corrupted. File.Create truncates the file, or creates it if missing, which is the behaviour a download target needs.

For the SFTP side, both places that build an SftpClient connect without handling HostKeyReceived, so whatever key the server offers is used. The project has no known-hosts store or preconfigured fingerprint to compare against. So I remember the SHA-256 fingerprint on first contact and require the same one afterwards. I keep it in a small private helper, IsKnownHostKey, which both constructors hook into before Connect. The store is a plain text file of "host fingerprint" lines under the app's data directory, built from ParametryGlobal.PackageName. That path probably assumes Android, and I still need to check that PackageName is always set before an SFTP call. The helper handles a missing file as empty. It matches a line by the host followed by a space, so one host name cannot match another that merely starts with it. It appends a new line only when the host is not yet listed. A mismatch returns false, and the library then fails the Connect call.

Tests should cover these cases:
- A first connection to a new host records a line and succeeds.
- A second connection with the same fingerprint succeeds.
- A changed fingerprint is rejected.
- An empty FTP listing returns zero entries.
- Downloading over a longer existing file leaves exactly the new content.